The map spot thumbnail code picks sprites from `spotTypeThumbs` with bare numbers (5, 6, 24) for miracle, bonus and special-event spots. It is hard to tell which sprite each number means, and a reordered array would break silently. The selection should name the spot type directly.

In `MapSpotLevel`, when a spot is open, the thumbnail comes from `parent_map.spotTypeThumbs` at index 5 for a miracle spot, 6 for a bonus spot and 24 for a special event. Nothing links those numbers to spot types, so a reader has to guess, and a change in ordering would quietly show the wrong art. `GameManager.GameLevelData` already has a `MapSpotType` enum. I'll index with casts of its `miracle`, `duel` and `special_event` members. Note that the bonus case maps to `duel`. The spEvActive toggling stays untouched.

This only keeps behaviour if those enum members have the values 5, 6 and 24 and the array is laid out in enum order. I still need to check the enum declaration and the inspector array length. Alongside this I'm replacing raw `0` comparisons for `CharsAvailableCurrPlatform` and `charactersAvailable` with `CharactersAvailableType.BothCharacters` in LevelManager and GameUI. That assumes `BothCharacters` is 0. A quick test should check each open spot type still shows the same thumbnail as before.